The time-conversion helpers in the utils class (ConvertUtcToUserTime, ConvertUserToUtcTime, ToDisplaytime, ToUtctime) can only be called as static methods with the value passed in as the first argument. Newer code, such as the infringement rules and the usage-period entity, wants to call them straight on a DateTime, as in someDate.ToUtctime(showUtc, zone). Existing static calls must keep compiling and keep giving the same results.

Today these four methods are plain public static methods that take the DateTime t as their first parameter. ConvertUtcToUserTime forwards to ToDisplaytime with showUtc false, and ConvertUserToUtcTime forwards to ToUtctime the same way. The infringement rules now call checkInfringementsStart.ToUtctime(this.DisplayUTC, this.TimeZoneInfo), and that only compiles if ToUtctime can be called as an extension on DateTime. The simplest fix is to put `this` on the first parameter of all four. The bodies stay as they are, and so do the optional TimeZoneInfo defaults. Existing static call sites keep working, because an extension method can still be called in static form. I could add wrapper methods in DateTimeExtensions, but that would leave two names for the same behaviour. Marking the existing methods avoids that.

For this to work, the enclosing class must be a static, non-nested, non-generic class. The namespace line does not show whether it is, so I still need to check. I also need to check for a clash with other extension methods of the same name on DateTime in imported namespaces, since that would make calls ambiguous. Nullable DateTime values won't get these extensions, so callers have to unwrap first. A test should show that the extension form and the static form give the same result for showUtc true and false, with a given zone and with a null zone.